In the import form, if saving fails partway through, the form stays marked as processed and refuses any retry until it is closed and reopened. A failed save should tell the user what went wrong and allow confirming again without reopening the form.

In the confirm handler, vIntProceso is set to 1 before Procesar runs so that a second confirm during the save is refused. The trouble is that nothing resets it when Procesar throws. The user is left with a form that thinks it has already processed, and possibly a wait cursor. The existing comment even records this as the intended behaviour. I still want the flag set up front, because that is what blocks a double confirm. So I wrap only the Procesar call in a try/catch rather than moving the assignment after the call.

In the catch I reset vIntProceso to 0, restore the default cursor and show the exception message through iUT_Telerik.setRadMensaje as an error. Then I return early, so the progress bar is not set to 100 and the success message does not appear. I update the comment to match. The sibling import form needs the same guard. A test should force Procesar to throw and check that the flag returns to 0, that the error message appears instead of the success one, and that a second confirm then runs Procesar again.